After the loading chain, the game asks for the "Menu" scene, but our headless scene setup has no entry for it. Play therefore stops there, and nothing about the main menu can be tested. We need the menu scene built with the objects and references the menu scripts expect, so the menu can start and be driven. Tests should be able to check that it shows the saved gold, cash, level, energy and option labels, walks back through its views, toggles options and refills energy. Its panels also need on-screen and off-screen positions, so a test can tell whether one is showing.

Right now the scene table knows LocaleSelection, LoadingScene, ServerLogin and EnvironmentLoader, and each builder creates a few named objects with the game's own scripts. Once EnvironmentLoader hands off through the loading screen, the game loads "Menu", and there is no builder for that name. The run cannot go past that point. The MainMenu script and everything it touches need a scene with the same object names and field wiring the real scene file has. Without that, its Start code will probably hit null references or fail to find objects.

So I'll register a "Menu" builder. It creates MainMenu with energy and health bar holders of EnergyManager.MAX_ENERGY children, each with a Spark child. It also creates the play buttons with 15 up and 15 down tween parts, the top bar, the door hook, the store with its sprite and gun arrays and 25 UpgradePrices, the upgrade panel, the error screen, the IAP and leaderboard screens, the workshop tank with its camera, the level grid with ten buttons and four episode buttons, the tutorial objects, the sound manager, the fade and a tagged main camera. I'll name objects after the fields that reach them, so that any lookup by name probably still finds them. LeaderboardViewHandler keeps mainMenu and errorScreen as private serialized fields. Reflection with NonPublic instance binding is the honest way to set them the way the scene file would, and it avoids making those fields public. The menu probably finds the environment object by tag, so EnvironmentLoader's EnvironmentManager object now gets Constants.T_ENV_LOCATOR. That tag lookup still needs a check.

Small helpers keep this readable. Parts creates numbered children carrying a component. Blanks wants plain GameObjects, so it asks Parts for Transform. Every GameObject already has a Transform, so Add<T> has to return an existing component before adding one. Changing it to GetComponent ?? AddComponent also covers adding a component type the object already has. I need to confirm that GetComponent in our engine returns a real null, not a Unity-style fake null, or ?? will misbehave.

Panels are AnimateTweenUsingPositionArray objects, and in the real scene their slots are authored. I could set positions in each builder, but that repeats the same three vectors in many places. Instead, after every scene load, a hook through Engine.SceneLoaded walks all objects. Any such panel with a null or empty positionTarget gets slot 0 at zero, slot 1 at (0, -20, 0) and slot 2 at (0, 20, 0), and is placed at slot 1, off screen. Panels that already have positions keep them. The garage camera uses the separate position-and-rotation tween, so this pass leaves it alone. Because the hook runs after the build, components whose Awake or Start read positionTarget early may still see it empty. I'll watch for that.

The test harness needs a helper that saves a locale, lets a test set preferences, restarts with prefs kept, waits into "Menu" and returns the MainMenu. It also needs a key command, and a Shown check that compares localPosition to slot 0. The error screen handler may also need to exist if the project lacks it.

Tests should check a few things. The saved gold, cash, level, level bar scale and sound, music and notification labels should show after the prep. The energy countdown text and the active bar count should match the energy used. Back and Escape should walk OPTIONS, UPGRADE, START2 and START in order, and a final Escape should quit. Music and notification toggles should survive a restart. A refill should take ten gold once, fill energy to MAX_ENERGY and hide the energy panel.